Importing an error configuration through the automation interface fails when the file's extension is ".XML" or has any other mix of upper and lower case. It should succeed for those files. On Windows, file names are usually treated case-insensitively, so users expect this to work.

In IXaErrorConfigurationsInternal.Import, the code first checks that fullPath exists. It then compares Path.GetExtension(fullPath) to ".xml" with plain string inequality. That comparison is ordinal and case-sensitive, so "config.XML" or "config.Xml" reaches the COMException that says only XML files are supported, even though the file is valid XML. The comment above the checks describes this rejection, so it has to change along with the code.

I'll use string.Equals with StringComparison.OrdinalIgnoreCase. Lowercasing the extension first would also work, but it allocates and depends on culture. The ordinal ignore-case comparison is the usual way to compare file extensions. A path with no extension still yields an empty string and is still rejected. The existence check and both error messages stay as they are. Tests should show that ".xml", ".XML" and ".Xml" pass the extension check, and that ".txt" and a path with no extension still throw.